The number display converts each character to a throwaway string and back to a character just to look up its sprite. This is wasted work and garbage in code that probably runs often. The display should look up digits directly and show exactly the same sprites as before.

When a digit slot isn't handled by the earlier '0' branch, the display checks `LookupSprites.ContainsKey(num[i].ToString()[0])` and then assigns the sprite using the same expression. `LookupSprites` is keyed by char. Since `num[i]` can be passed as a key, it is already a char. Calling `ToString()` on it builds a one-character string, and `[0]` just returns the original character. The round trip changes nothing except allocating a string twice for each digit. If this runs every refresh, it adds garbage-collector pressure for no benefit. I'll pass `num[i]` straight to `ContainsKey` and to the indexer. The same kind of redundant-conversion cleanup is happening elsewhere, such as dropping an unneeded `(Vector2)` cast in `Chandler`, so this fits that pass.

No character changes meaning, because `c.ToString()[0] == c` holds for every char. Characters missing from `LookupSprites` still fall through without touching the renderer. The '0' branch and the HideIfEmpty logic stay untouched. A test should check that every key in the lookup maps to the same sprite, and that an unknown character leaves its digit unchanged.